Nothing in the transfer tests checks that a user can put one of their own kickers up for sale from his sheet. A regression test should cover this path: the kicker's transfer-option button first offers "put on transfer market". After confirming, it should offer "remove from transfer".

The existing transfer tests drive a headless host run. They walk through a new game and then issue click and show commands. They check the output, for example by asserting that a renegotiation option does not appear. None of them exercises listing one of the user's own players for sale. I want a test that starts from HostRun.NewGameWalk. It opens the transfer screen, picks a kicker cell and shows the TransferOption label. Then it opens the option pop-up, clicks its Purchase button, goes back and shows the label again.

Localization is unavailable in the headless run, so the label text comes out as the "Localized Text not found" wrapper around the key. I assert on the PutOnTransferMarket key for the first show. The second show has to come out as TransferRemove. If I asserted over the whole output, a stale first label could not be told apart from a fresh one. So I check only the text after the last "> show TransferOption" echo, which ties the assertion to the state after confirming. Nothing else needs to change. It is only a test.